The 3DES helper that encrypts and decrypts with a key string should give the same cipher text wherever it runs. Today it passes a 16-byte key and relies on the platform to treat it as two-key 3DES. It should state the K1 K2 K1 layout outright, and existing cipher text must still decrypt.

Right now `Create` hashes the UTF-8 key string with MD5 and hands the 16-byte digest straight to `TripleDES.Key`. Whether that counts as two-key 3DES, with K3 equal to K1, is left to the TripleDES provider. Another implementation might reject a 16-byte key or expand it differently. I'd rather build the full 24-byte key myself from the hash followed by its first 8 bytes, which is K1 K2 K1. If the provider already treats 16 bytes that way, the cipher text stays the same. The doc comment should describe this layout.

Moving to a longer hash or a three-key layout would be tidier, but it would change every existing cipher text and break values encrypted under the current keys. I'm avoiding that. ECB, PKCS7, Base64 and the empty-text rule stay as they are. `Concat` and `Take` need System.Linq, so I should check the usings or implicit usings. A test should pin a round trip. It should also check that a known key and plaintext produce the same Base64 as a TripleDES given the explicit 24-byte key.